On the student grade page, the header row for the Karma layout used from the 2014–2015 year on puts the project (Proje) column before the homework (Ödev) column. The grade cells below are probably in the opposite order, homework then project, so the headings sit over the wrong columns. Students and parents may misread their homework and project grades. The header should show homework first, then project, so each heading is over its own grades.

In addHeaders_ForKarmaNotlar_14_15 the first header row has a six-column written group, then the Performans and Uygulama groups of three columns each. After those come two single cells, OGRNotBilgisi_ProjeHeader and then OGRNotBilgisi_OdevHeader. Then come the averages and the teacher column, each spanning two rows. The data cells are built elsewhere, and I still need to check there that homework really comes before project for this year. The fix rests on that order. I only swap the two single-cell calls. Both have colspan 1 and rowspan 1 and the same width, so the total column count and the 6 + 3 + 3 + 1 + 1 = 14 second-row cells stay as they are. The summary comment should then say "homework and project" to match the new order.

I don't reorder the data side. Stored grades and entry pages probably already use homework before project, so moving the data would be riskier than moving one heading. I also need to check whether the second header row, or the other year-specific header methods, name these two columns in some order, and keep them the same. A test should render a Karma class for 2014–2015 or later. It should check that the heading at the homework position says Ödev and the one after it says Proje. It should also check that the column count is unchanged.